Several handlers on the receipt form never run. The entry grid's row indicator shows the default marker instead of each entry's stored Sort number. Changing the grid selection does not refresh the entry buttons or the selected-item count. Leaving the receipt date does not fill in the server time on a new receipt. Tab and Shift+Tab at the edges of the grid do not move focus out to the entry buttons. The receipt form should do all of these again. The View Details toolbar button should also open the document info window for the receipt, with the event item type it expects.

Right now gvEntries_CustomDrawRowIndicator, gvEntries_SelectionChanged, deReceiptDate_Leave and gridEntries_ProcessGridKey are plain private subs. None has a Handles clause, and I don't see an AddHandler for them. So the custom row indicator drawing never happens, and neither do the button updates with ShowSelectedItemCount(-1), the default time from the server clock on leaving the date, or the Tab escape from the grid. The same problem exists in the other partial of frmReceipt for frmReceipt_Closing, frmReceipt_Activated and txtReceiptTime_Leave, so I'm wiring those up too. That means the save prompt, the UpdateToolbar/LoadInstruments refresh and the time autoformat all start running.

I'm adding Handles clauses rather than AddHandler calls in the constructor or Load. The rest of the form already uses Handles on WithEvents fields, for example tbbViewDetails.ItemClick, and Handles can't be wired twice by accident. The date handler must name the real control, ReceiptDatePicker. The grid key handler goes on gridEntries.KeyDown because the KeyEventArgs signature matches. I still need to check that Tab actually reaches KeyDown on the grid control and isn't swallowed by the grid first.

The View Details call uses EventLogItemType.Receipt, but the enum frmDocInfo takes is EventItemType. I'm switching to EventItemType.Receipt, which I should confirm in frmDocInfo's constructor. Because Closing now runs, colRemovedItems has to be instantiated with New Collection so code that touches it doesn't hit Nothing.

Tests should cover these cases. The indicator shows the Sort value for valid row handles. Selection changes update the buttons. A new receipt gets the server time on date leave while an existing one is left alone. Tab on the last cell and Shift+Tab on the first leave the grid. Closing a dirty receipt prompts once.